In Store mode, the self-test measurements replace a unit's baseline CSV file before they measure anything. If a run fails partway, the stored baseline is left empty, and later Read runs on that unit break. A Store run that fails should leave the previous baseline as it was.

Right now each self-test measurement opens a StreamWriter on the baseline file at the start of the test process whenever the mode is Store. Opening it truncates the file at once. The writer is only filled and closed once every measurement has finished, so any exception in between leaves an empty baseline. In Read mode the StreamReader is also opened early, and it is only closed on the success path. The fix is to create the writer just before WriteGenericCsvDatapoints and to open the reader with a using block at the point of reading. I prefer this to wrapping the whole run in try/finally, because a finally would still leave the file truncated. The same pattern shows up in several measurement classes, and each one needs the same change.

The test runs Store on test 3306 once so a baseline exists, then reads the LoopbackDuplexPortTest1306 file. Next it edits the LoopbackDuplexTest.csv datapoint source so the run fails, expecting "FD1"→"FD9" to cause a plain Exception. It checks that a second Store throws and that the file content is unchanged.